Three small faults in the tray app need fixing.

When the last disc is taken out, the notification icon can end up blank instead of showing the empty drive. If one drive poll fails, for example because the drives are briefly unreadable, monitoring stops for good, and later disc changes are never reported. In the numeric entry box, each typed key shows a fresh hint but the old one is never released, so hints pile up.

The icon should always show the drive's real state, monitoring should survive a failed read, and typing should not leak hints.

In SetLoadedDiscIcon, the frame is drawn onto a bitmap and then always assigned to ntfyDiscEjector.Icon. That happens even when the branch for "no disc loaded" has just stopped the animation and set the empty-drive icon, so the blank frame is painted over it. The cross-thread path also checks _LoadedDiscIconAnimator before marshalling. I plan to drop that check, and to assign the frame only while _UpdateLoadedDiscIcon is still enabled. Each frame also calls ToBitmap on a resource icon and never disposes the result, so I'll put those bitmaps in using blocks.

In the poller, the timer handler sets _InTimerElapsed and then runs the WMI query and the collection refresh. If either one throws, the flag probably never clears, and every later tick returns straight away. Wrapping that body in try, with the flag reset in a finally, keeps polling alive. I'd rather do that than catch specific exceptions, because any failure should still release the guard. Separately, a poller created after another was disposed should still report a removed disc, and that gets its own test. In the numeric selection control, the old _NSToolTip is hidden and then replaced without Dispose, so it needs to be disposed before the new one is created.

These changes affect the existing spinner test. The spinner now stops on the UI thread from a timer tick, so the test should wait for !Spinner.Enabled instead of asserting it at once, and the same applies when it restarts. To pin down the blank-icon fix, I can start the spinner with a long Interval, invoke SetLoadedDiscIcon through reflection, and then assert two things: the spinner is disabled, and the icon's pixel at (8,8) has a non-zero alpha. For the poll failure, the test deletes the drives file, waits about 1.5 seconds, and writes it back with a disc on F. It then expects F to show as loaded and the spinner to run again.

For the hint, the test subscribes to Disposed on _NSToolTip and calls OnKeyPress on _NSUpDown with '5' through reflection. Under Mono, ToolTip.Show can throw because the box sits under a menu rather than a Form. The test catches that TargetInvocationException, since the old hint should already be released before Show runs, and then asserts that the hint was released.